Several behaviours around static studies and signal supply have no tests. Nothing checks that the automatic car assignment becomes the selected static study once, and is reused rather than duplicated on a repeat. Nothing checks that static studies can be edited, selected and archived only from their current fingerprint. Nothing checks that the signal plan editor lists a node's approaches and saves only against the hash it loaded. These are the guards against lost updates and duplicate runs, so they need tests that fail when they break. No product code should change.

The test class already has one test, AutomaticJobAndMatrixStudiesRunOnThePublishedCarMatrix, that does the full automatic setup inline. It begins a matrix run and appends the car layer with 20000 trips from origin to destination. It checks that a contradicting report total is refused and then completes the run. Next it binds the layer into the model's odmxs under "car", marks the construction road-only, saves the model and runs the automatic job. After that it examines OD pages and a session run. I want a second test that needs exactly that starting state and then checks adoption into a static study, so the setup has to be shared.

I will pull the setup into a static helper, AutomaticRunOnCarMatrixAsync, that takes the path and project and returns the saved snapshot and the matrix id. I rejected copying the block, because the two copies would drift. I also rejected adding the adoption asserts to the existing test, because a failure there would not say whether the matrix study or the adoption broke. Inside the helper I keep the contradicting-total check, since it belongs to publishing. The comments become a doc summary, and one comment stays next to the refused completion.

The adoption test runs the helper and calls AutomaticSimulationStudy.AdoptLatestAsync. It checks that the adopted assignmentRunId is the single run in assignment_catalog. It checks that static_study_catalog holds exactly one study, whose id matches the adopted studyId, whose algorithm is "luce" and whose periodHours is 3.0. The 3.0 matches the three hours that the existing test's OD comment mentions. Calling adoption a second time must report unchanged as true and return the same runId, which pins down that an adopted study is not rebuilt.

The study lifecycle test goes through ResultsStore with the project id and revision on every call, so I add a small local wrapper for that. The test saves a study with a two-hour period and reads its fingerprint. It edits the study from that fingerprint and sees the new name and a three-hour period. A second edit from the old fingerprint must throw InvalidOperationException. Selecting the study must show up as selectedStudyId in the catalogue. Next comes the delete check, from the current fingerprint, which must list no dependent simulations. A delete from the stale fingerprint must be refused. A delete from the current one returns deleted true, and afterwards the catalogue lists no studies, which confirms the archive hides the study.

The signal supply test goes through DesktopCommandRouter. Its local wrapper fills in the project path, the id, and the revision unless the caller overrides it. In the two-route fixture, node d is entered by bd and cd and left by nothing, so the inbound set should be exactly bd and cd and the outbound set empty. A fresh read gives an empty intersections list and a hash. The test saves a two-stage plan for d, using the ordinals reported for bd and cd, against that hash. The new hash must differ from the old one, and a read must return the new hash with d as the single intersection.

The refusals are what matter most. Saving again against the original hash must throw InvalidOperationException, because it is a stale hash. A plan that uses road ab, whose ordinal comes from node b's approaches and which does not enter d, must throw InvalidDataException. A read at revision plus one must throw InvalidOperationException. I am relying on these exception types being the ones the stores throw today, so I will confirm that when the tests run against the existing code.